The package loading and version check code is harder to read than it needs to be. The binary-type version comparison rebuilds the lowest supported version and re-parses the current version even though both were just computed. The supported versions are cast and the package type is spelled with its full namespace, apparently for no reason. A null-conditional also hints that participants can be null. I want this tidied up with no change in behaviour, so the version logic is easy to follow and check.

In the version check, fileVersion is set to the smallest value in Package.Header.SupportedVersions after each item is cast to System.Version, and currentVersion is parsed from version. The binary-type branch then ignores both. It repeats the same Select/OrderBy/Min chain and calls System.Version.Parse(version) again before comparing. That is duplicated work and a place where the two copies could drift apart. Comparing fileVersion against currentVersion gives the same result with less noise. I also want to drop the Select cast. That is only right if SupportedVersions already holds Version values, or something that orders and assigns to fileVersion in the same way, so I need to confirm its element type before dropping it. If it is a wrapper type with its own ordering, dropping the cast could change which item is the minimum.

The deserialization calls name MFtcPck.FtcXml.HwPackage in full, both in DeserializeXMLFileToObject and in Packager<...>.FromFile. The short name HwPackage is enough, provided that namespace is already imported and no other HwPackage type makes the name ambiguous. The compiler will tell me if either is wrong.

When building participantDataList, participants?. suggests the collection might be null, and in that case a null array would be added. Just above, participants is passed straight to MatchDocumentSeries and MatchDocumentNumber. So it is probably never null at this point, and the operator only misleads the reader. I still want to check where participants is assigned. If it can be null, the plain call would throw instead of adding null. A test should pin down that a package whose lowest supported version is older than the current version is still flagged as incorrect for the binary type, and that equal or newer versions pass.